In the profile screen controller, two local variables carry a `t` prefix even though they are not Transforms. One holds the league Image, and the other holds the Experience Button. Across the controllers, `t` marks a Transform, so these names mislead readers about what the variable holds and what calls make sense on it. The wanted outcome is local names whose prefix matches the component type, in line with the naming used elsewhere in the UI controllers. The screen's behaviour must not change.

In the profile setup method, `tLeft` and `tCenter` are Transforms, and `tCenterImage` is a Transform found under "Experience/Image". Alongside them, `tLeagueImage` is an `Image` fetched from "League/League". The code scales it, sets its sprite from the league and calls SetNativeSize. `tCenterButton` is a `Button` on "Experience", and compare mode switches its `enabled` flag. Both use the Transform prefix. A reader skimming the method can easily take them for Transforms and wonder why `.sprite` or `.enabled` is used on them. The same convention is being tidied in the other controllers: a GameObject becomes `go...` and a Text becomes `tx...`. So I am renaming these to `iLeague` for the Image and `btCenter` for the Button.

I am only renaming locals and not restructuring the method, for example by extracting helpers. The goal is readability, and a pure rename keeps the review trivial. Each variable's scope is a single method body, so every use is in that method. That holds for the scale, sprite and native-size calls on the league image, and for both `enabled` assignments in the compare and non-compare branches. `tCenterImage` remains a Transform, so it keeps its name. I need to check that no other local in the method is already called `iLeague` or `btCenter`. A clash would either fail to compile or shadow something.

Nothing public changes, so no other files depend on these names. There is no new behaviour to test. The checks that matter are that the project compiles, and that the profile screen still shows the league sprite at 0.75 of its scale. In compare mode the Experience button should still be disabled, and in normal mode it should still be enabled.